The PVP and boss battle scene IDs (103 and 116) are hard-coded as bare numbers in several places, including the team screen and the battle scene manager. They should be defined once and shared, so a scene can change in one place without the copies drifting apart.

In TeamFrame, when UIData.ArenaChallengeRank is positive, the code calls BattleSceneMgr.LoadBattleMap(103). When UIData.IsBossTeam is set, it calls LoadBattleMap(116). BattleSceneMgr repeats the same literals in its BattleType switch: 103 for PVP, PVP_REPLAY and DemoBattle, and 116 for BOSS. PVE and CAMP already take their scene from config (PveConf.sceneId, CampConf.scene), but these fixed scenes are copied by hand. If one copy is edited and another is missed, the team screen could preload a different map from the one the battle uses.

I'll give the two scenes shared constants, BattleSysConf.STR_PVP_SCENE and STR_BOSS_SCENE, and use them at both call sites. Moving them into a config table like PVE is possible, but that is heavier than this needs. The "STR_" prefix suggests a string, yet sceneId and LoadBattleMap currently take these as numbers, so I need to check that the type fits. Any other copies of 103 or 116 elsewhere in the project also need a look. A test should check that the arena and boss branches in TeamFrame load the same scene that BattleSceneMgr picks for PVP and BOSS.